When the services are routed to this machine through the routing setting, the mailer still connects to whatever SMTP host the user configured, so mail never reaches the local server. Under that setting, SMTP should reach this machine too, and TLS should still validate against the certificate names this machine carries.

ServiceRouting already reads an environment variable (Variable) and, when it is set, rewrites HTTP requests so they reach a base address on this machine. SMTP sidesteps all of that. The mailer passes settings.Host.Trim() directly to ConnectAsync, so a configured host such as a real provider's name is dialled as is. That is why the email tests currently have to use "localhost" as the account host. I want a small static helper beside the HTTP routing. It returns the host unchanged when the variable is blank, and otherwise returns the routed URI's host. Only the host is swapped. The port and security mode still come from the settings.

There is one edge case. If the routed address is a loopback IP, an SslOnConnect or StartTls handshake would be checked against that bare IP, while certificates here probably name "localhost". So I map any loopback IP to "localhost" and pass other names through unchanged. The mailer's connect call needs to use the helper. The tests should switch the account host, both in Account and when typed into the form, to a non-local name like smtp.logistirio.example, which proves the routing rather than the configured host is what reaches the local server.